When a purchase QC bill is saved and some line's failed quantity differs from the total quantity in its handling details, the "continue saving?" prompt should appear as a proper bill confirmation. That way, the user's choice to continue is recognised when the save is retried. The prompt currently goes out with only the skip flag and the message.

In the save validation for BuyQCBillEntity, when CheckIndex is below 1 and any detail's FailQty differs from the sum of Qty across QCFailDetails with the same RelativeRowID, the code collects the mismatching FullNames. It then calls BillHandleResultException.ThrowConfirmWithSkip with true and a message listing up to three names, followed by "......" if there are more. It passes no message type and no confirm index. The confirmation probably cannot be tied to a specific step. The client may then not know how to resume, and a bill with several confirms cannot tell them apart.

I will keep the condition and the message text unchanged. I will add MsgType.WithBillConfirm and the index 1 to the call, matching the confirm flow used elsewhere in bill saving. I still need to check that this overload exists, that MsgType resolves in this file, and that index 1 does not clash with other confirms on this bill.

A test should cover two cases. A mismatch with CheckIndex 0 should raise a confirm with type WithBillConfirm and index 1. A retry with CheckIndex 1 should skip the prompt.